In the card detail popup, when the sub-view closes with the action that switches to the partner card, the popup reopens on the partner without first saving the current card's lock/protection choice. A lock toggled in the popup can be lost. The current card's lock state should be saved before the switch.

In this branch of the sub-view closed handler, the code gets the partner card through GetCardCharacterForCardThumbnail and cardModel.Cards.GetCardAndMaster. It then calls ClosePopup right away and reopens Popup on newPair, keeping OnBackButtonCallBack and OnSellButtonCallBack and passing null for the skill-change callback. Nothing in this branch applies the isLocked state of SelectCardID first. That state is probably persisted on close in other paths, so here a toggled lock probably never gets saved.

I will wrap the close-and-reopen in the completion callback of ChangeCardProtectionState(SelectCardID, isLocked, ...). That way the protection update finishes, and it may be asynchronous, before SelectCardID is replaced by the partner. Calling it first and then reopening straight away could race with the reopen. I still need to check how ChangeCardProtectionState acts when the state has not changed. It must invoke the callback anyway, or the popup would never reopen. A test should check that the lock toggled on the original card persists after switching, and that the partner popup still opens.